The portal API class lives in a namespace that has the same name as the class. Every caller has to write SyviRioApi.SyviRioApi, and the new unit-test project and the Explorer add-in cannot refer to it cleanly alongside the rest of OfficeAPI. It should be reachable as OfficeAPI.SyviRioApi, and the helper code in OfficeAPI should keep building and behaving as before. Separately, the translation file is looked up directly under the root folder. It should be looked up in the configured configuration folder, where it is kept, so the UI text loads correctly.

Today this helper file calls the portal API as SyviRioApi.SyviRioApi everywhere: GetListItems, GetUsersGroups, UpLoadDocumentREST, InprogressList and quitInprogress. The first segment is a namespace and the second is the class. The file also uses several types from the SyviRioApi namespace: SyviRioApi.Common.GrammarInterpreter.Index, SyviRioApi.Common.Serialisation.ListObjectGet, and SyviRioApi.WSRestV2Response.DocumentTypes.Grammar. Separately, I18n.Init is given OfficeConst.RootFolder + "\\" + I18N_FILE, so the translation file is expected straight under the root. It should sit inside the folder named by the CONFIGURATION_FOLDER setting.

I'm moving the class into the OfficeAPI namespace so it becomes OfficeAPI.SyviRioApi. The tests then alias it as Api, reset its private static wfs field by reflection, and call GetWorflows and GetManualWorklows directly. The Explorer add-in already qualifies it as OfficeAPI.SyviRioApi. Inside namespace OfficeAPI, the bare identifier SyviRioApi now resolves to the class before the outer namespace. That is why the calls collapse to SyviRioApi.GetListItems and the rest.

The same lookup rule breaks every reference to the old namespace's subtypes. SyviRioApi.Common... would now be searched as a member of the class and fail. I could add using aliases for Index, ListObjectGet and Grammar. But Index already clashes with the local OfficeAPI Index used in FillCurrentWorkFlowIndex, and an alias would hide which one is meant. Prefixing with global:: is explicit and keeps each type's full path visible at the point of use, so I'll do that in the LINQ projection, the Grammar instance and the cache-file reads.

ObSetting.UseDMSDataCache is currently written unqualified in the combo-building branches, the dropdown handler, the parent/child sublist code and the sublist loader. It is unclear how that name resolves today. Once the class moves, I'll qualify it as SyviRioApi.ObSetting, the same way the add-in now reads OfficeAPI.SyviRioApi.ObSetting. That way there is exactly one settings object, and no namespace-level fallback can silently pick something else.

The refresh button for user groups calls GetUsersGroups() with no arguments. I'll pass false explicitly, which matches what the non-cache branch of the dropdown handler does. I still need to check whether the parameterless form survives on the moved class, and what the flag means there. The cache branch keeps passing true with the index. I also need to check the other callers in the solution for SyviRioApi.SyviRioApi and for the old namespace's subtypes, since every one of them will break the same way. The add-in is already handled. For the I18n path, I'm assuming CONFIGURATION_FOLDER is stored with a leading separator, because I concatenate it straight after RootFolder. That is worth checking in the settings file, because a missing separator would quietly produce a wrong path, and I18n would fall back or fail to load.

For tests, the useful checks are these. GetWorflows returns the same rule names from the portal and, after wfs is reset and the portal is gone, from the cache. GetManualWorklows keeps only the manual ones. UpLoadDocumentREST files with metadata and refuses an unknown index. InprogressList picks up the file id when a history item is added. A check that I18n finds its file under the configuration folder would catch a wrong separator. Beyond that, the main guarantee is that the solution compiles with no leftover references to the old namespace-qualified class path.